The Facebook Group Member results grid shows only text fields. Each member's profile picture isn't displayed, so users can't recognise members at a glance. The grids also size every column and row to their contents, which leaves wide, ragged layouts. Show the pictures, and make the grids fill their tabs cleanly.

NewGrid builds each UIDataGridView with AutoSizeColumnsMode.AllCells and AutoSizeRowsMode.AllCells. Every column and row is measured against its cell contents. The results grid binds data but has no column that renders a member's picture. I add a DataGridViewImageColumn bound by DataPropertyName "Picture", with header "Picture", to GridResults after both grids are created. I add it there, not in NewGrid, because only the results tab needs it. GridLogs stays as it is. This probably relies on the bound result objects exposing a Picture property holding an image. I still need to check that, along with whether auto-generated columns might duplicate or clash with the explicit one.

With images in the grid, sizing rows and columns to all cells could make very tall rows and slow measuring on large result sets. So I switch NewGrid to AutoSizeColumnsMode.Fill and drop the row auto-sizing. Columns then share the tab width, and rows keep the default height. The switch affects both grids, including logs. Long log text may get clipped now, which is worth a look. A test should confirm GridResults has a Picture image column and both grids use Fill.